When a creature hides or turns invisible, the enemies chasing it should lose track of it. Today that depends on finding the creature's carrion, sometimes by scanning every Carrion in the scene. If none is found, nobody is told. Hiding should make pursuers lose the creature the same dependable way dying already does.

Camouflage.Hide calls GetMeat, which looks for a Carrion among the creature's children. Failing that, it calls FindObjectsOfType<Carrion>() and matches on other.creature. Only if that returns something does it pass the result to CreatureController.WipeAggressorsInformation. The invisibility ability does the same through Camouflage.GetMeat. The creature's own death path already passes its meat field straight to CreatureController.WipeAggressorsInformation. So there are two ways to find "the food enemies chase", and the hiding one is slow and can silently do nothing.

I'll give Creature a public WipeAggressorsInformation method that uses its own meat, and have the death path call it. Both abilities will call it too, and GetMeat can go. This keeps aggressor clearing in one place, rather than keeping GetMeat and fixing only its lookup. I still need to check that meat is always set on the creature before hiding can happen, and that nothing else uses GetMeat. A test should show that after Hide or going invisible, the creatures chasing it no longer hold it as a target, same as after death.